The cross-promotion interstitial and banners report their show and click events through a separate analytics helper, apart from the game's other events. Cross-promo shows and clicks should be recorded with the rest of the game's analytics, so promo effectiveness can be measured in one place.

Today HyperCrossInterstatial calls CustomAnaliticsEvents.ShowCrossPromo when the loaded interstitial is shown. ClickBanner and ClickPromo call CustomAnaliticsEvents.ClickCrossPromo, passing either the given value or game.name. HyperCrossActions and HyperCrossPromo use the same helper for the banners. Every other event, such as feeding the cat or clicking a notification, goes through static methods of the AnaliticsEvents class. I want these calls there too, so I'm adding ShowBannersPromo, ShowCrossPromo, ClickCrossPromo and ClickBannerPromo to AnaliticsEvents. Each sends an Analytics.CustomEvent, and the per-game ones carry a "game" key. The call sites keep their arguments and just switch classes.

Nothing else about when events fire changes. The show event still only fires when hasBeenLoaded is true and cancelLoad is false. Whether CustomAnaliticsEvents is still needed elsewhere needs a look before it can go. A test should check that showing the banners logs "Show Banners Promo" and that clicking a banner logs "Click Banner Promo" with the clicked game's name.